The pause menu script has many local variables and parameters with vague or misleading names, which makes the GUI layout code hard to follow. Examples include a parameter called `enlarge` that actually holds a y position, a `canvas` that is really the HUDManager object, a window rect called `temp`, a vertical offset called `o`, enabled-state saves named `pri` and `pre`, and help-screen strings named `str0`, `str2` and `str3`. Rename these locals so each name says what the value holds. Behaviour, layout and on-screen text must stay exactly as they are.

PauseMenu draws its options, how-to-play and slide-in animation with immediate-mode GUI code. Most of that code works through short-lived locals, and several of their names don't match what they hold. In SetScale, iTween's onUpdate callback, the parameter is called `enlarge`, but the value goes straight into `tweenY`, so it is a vertical position and not a scale factor. The method keeps its name because the doc comment says it has to match the "onUpdate" string in Enable. The safe rename is the parameter, to `y`.

In the level-reset path, the result of GameObject.Find("HUDManager") is stored in `canvas`, and its HUDManager component is then used to call ResetScrolling. Naming it `canvas` suggests a UI Canvas, so I'll call it `hudObject`. The options screen has a rect called `temp`. It isn't temporary: it defines the options window, and its y and height place the Apply, Revert and Close buttons (btns[8], btns[9], btns[7]). `optionsWindow` describes that role. The single-letter `o` is 33 and is added to the y coordinate of the resolution label, the fullscreen and audio toggles, and the volume slider, so `yOffset` is the honest name.

The two bools `pri` and `pre` save GUI.enabled around the `<` and `>` resolution buttons, because each button gets greyed at one end of resolutionList. The names differ by one letter and give no hint of which button each belongs to, which makes a mismatched restore easy to miss. I'll rename them `prevEnabledLeft` and `prevEnabledRight`. Each restore has to pair with its own save exactly as it does now. The left one is restored before the right one is captured, so the two saves can never overlap.

In DrawHowToPlay, `str0` holds the "Controls" heading with the blank lines that leave room for the columns, plus the booster reminder. `str2` holds the action names and `str3` holds the key bindings. I'll rename them `controlsText`, `actionNames` and `actionKeys`. The doc comment above DrawHowToPlay refers to `str0` by name, so it has to change too, otherwise it points at an identifier that no longer exists.

I could also rename the method SetScale itself, or clean up the other loose names nearby, such as `HI`, `deltaY` and `labelHei`. I'm leaving those alone. The method name is bound to a string in the iTween hashtable, so changing it risks a silent break at runtime with no compile error. The other names are not clearly wrong, and keeping the scope to names that actively mislead keeps the change easy to review. All the renamed identifiers are method locals or parameters. Nothing outside their methods can reference them, so no other file needs to change. The one outside link is the reflective onUpdate callback, and it depends only on the method name.

There is no behaviour to add a test for. What matters is that the result compiles and that every use site was renamed consistently. A missed use site would fail to compile, except where an old name happens to still resolve elsewhere in scope, so that is worth checking. A quick manual check in the editor should confirm three things. The pause menu still slides in through the tween. The options controls and the Apply, Revert and Close buttons sit where they did. The resolution arrows still grey out at the first and last entries and the rest of the GUI stays enabled. The how-to-play screen should show the same heading, columns and booster line in the same places.